The shop UI code is full of casts that do nothing: texture.gameObject is cast to GameObject before AddComponent is called on it, and the UITexture is upcast to UnityEngine.Object just to set its name. Similar leftovers appear elsewhere in the UI scripts, such as an int cast on a list Count and a doubled cast on Instantiate. They make the code harder to read and suggest type conversions that aren't happening. Clean them up so the scripts read naturally, with no change to how the shop behaves.

In the shop listing code the goods icon is found as a UITexture. A UIButtonMessage is then attached by calling AddComponent on ((GameObject)texture.gameObject), and the name is set through ((UnityEngine.Object)texture).name. The same pattern appears once in the goods-list loop and once in the single-item setup near LimitshopNumber. texture.gameObject is already a GameObject, and name is inherited from UnityEngine.Object, so both casts are identity or upcasts. They change nothing at runtime and only add noise.

I'll drop the casts and write texture.gameObject.AddComponent<UIButtonMessage>() and texture.name directly. An upcast to Object doesn't change member resolution for name unless a derived type hides it. UITexture probably doesn't, but I'll confirm that. The name format stays the same. For kinds at or below Shop_Label it is still the texturkind prefix, then an underscore, then the item type id, which ClickFashioin receives. Otherwise it is the bare item type id, because ClickLookGoods parses it with uint.Parse. The comment about that stays, as do the targets and function names.

The same cleanup goes into the arena script. The (int) on toplist.Count is redundant because Count is already an int. Instantiate already gets an "as GameObject", so the extra (GameObject) cast in front of it goes too. There's no behaviour to pin down beyond what exists today. A check would confirm that tapping a shop icon still routes to the right handler with a parseable name, and that arena rank digits still instantiate and position correctly.